The user pages read several form fields through `pnx.cf("")` with an empty key, so they never get the submitted value. Sending a message to another user looks up an empty name and always reports that no such user exists. Renaming and deleting a category get an empty ID and do nothing. Adding a category gets an empty secondary name. The pages also construct the helper under a type name that no longer matches the rest of the tools library. These user features need to work again.

Right now the send-message path takes `pnx.cf("")` and feeds it into `GL_Login`. `User_Read` then finds no "U1_ID" for that result, and the user gets the "没有这个用户，发信失败" redirect. The same empty key appears in three other places. One is `U4_1N` in the category-add routine. The other two are `ID`, which goes into `IsIdList` in the rename and delete routines. With an empty ID, `IsIdList` probably rejects the value, so those actions silently do nothing. The fields these handlers mean to read are "U1_1_2" for the recipient and "U4_1_2" for the category ID or name. I'll fill those keys in, keeping the nearby keys ("U1_1", "U4_1", "U4_2", "NewU4_1") as they are.

The helper field is declared as `AspxOS_Tools.SiteHelper`. The upload page and the index page are switching to `AspxOS_Tools.pnx` together with this one. So I'll declare `AspxOS_Tools.pnx pnx = new AspxOS_Tools.pnx()` here and leave every call site alone. The field name already is `pnx`, so no other line has to change. I still need to confirm that the tools library exposes that class name. I also need to check that the form markup really posts controls named "U1_1_2" and "U4_1_2". If the markup uses different names, the fix just moves the bug.

A test should cover four things. Sending to an existing user gets past the existence check. Sending to an unknown name still produces the failure message. Renaming a category with a valid ID list updates it to `NewU4_1`. Deleting a category still runs the existing warning for a category that has sites, and only deletes an empty category.